When the iQFileScan service is stopped while scans are queued, shutdown is not clean. The schedule thread can keep pulling and starting further queued scans after stop has begun, and the service does not wait for that thread to finish. Separately, when resolving a remote path with credentials fails on one machine, the impersonated user is left active while the next machine is tried. Stopping should halt new scan work promptly and leave no impersonations running.

On stop, the service logs that it is stopping scans and cancels m_currentScan if one exists, then reports updates stopped. Cancelling only touches the running scan. The scheduling loop drains m_db.GetNextScan() with `while (queuedScan != null)` and has nothing telling it that the service is going down, so it can pick up the next queued scan right after the cancel. The stop path also does not join m_ScanScheduleThread, so it returns while that thread may still be working. I will add a manual-reset event, m_stopping. It is reset at start next to m_eventStop and set before the cancel. The loop condition checks it with WaitOne(0, false), and the stop path joins m_ScanScheduleThread when it is non-null. I prefer a separate event to reusing m_eventStop because that event probably drives the main thread's wait, and its exact semantics still need a look. The join could hang if the current scan ignores cancellation, so Cancel needs to be prompt. A test should queue several scans, stop mid-run, and assert that no new scan starts after stop and that stop returns only after the schedule thread has exited.

In the remote-path loop, when cred is non-null theUser is impersonated, but if GetRemotePath returns null the loop moves to the next machine without stopping it. That leaks impersonations, and they may stack. I will call theUser.Stop() and null it on that failure path. The success path breaks out with theUser still active, presumably so later code can clean it up; that code is worth a check.